The lease-expiry test for the transactional file exchange builds its exchange by hand: it creates the folder, makes a unique name, registers a configuration with a short lease timeout, and fetches the exchange. The other tests in the same class get their exchange from a shared helper, but that helper always uses a one-minute lease. So the expiry test carries a full copy of the setup steps. Tidy this so every test in the class builds its exchange the same way, with each test choosing its own lease timeout. Test behaviour should stay exactly as it is.

Today the class has a private helper, FileExchange(dir). It creates the directory, generates an "m4file" name with a new Guid, and registers a TransactionalFileExchangeConfiguration with a lease of TimeSpan.FromMinutes(1). Then it returns MessageExchangeFactory.GetTransactionalExchange(name). The ConsumeAndPost test and the count test both call it. AnExpiredLeaseGivesTheMessageBack cannot use it, because it needs a 100 ms lease so the lease can expire during the test. So it repeats the same four steps inline, including Directory.CreateDirectory, with only the timeout value changed. If the exchange setup ever changes, two copies have to stay in sync.

The simplest fix is to make the lease timeout a parameter of the helper. The helper's body then passes leaseTimeout into the configuration in place of the hard-coded minute, and its summary comment changes to say the timeout is given by the caller. I considered adding an overload that keeps the one-argument form and defaults to a minute. But with only two other callers it reads more clearly to have each test state its lease explicitly, right where that value matters. So both existing callers now pass TimeSpan.FromMinutes(1), which is what they get today, and the expiry test passes TimeSpan.FromMilliseconds(100).

In the expiry test, the inline Directory.CreateDirectory(dir) call has to go, because the helper already creates the directory. CreateDirectory on an existing path would be harmless, but keeping it would just be leftover duplication. The directory path is still computed before the try block, so the cleanup code that the try protects keeps using the same dir variable.

The name prefix "m4file" and the configuration flags (false, true, KeyGenerationStrategy.Guid) are identical in both copies, so the expiry test keeps exactly the configuration it had. No new test is needed, since this is a refactor of test setup. The check is that all three tests still pass with their original timing. The expiry test must still observe the message returning after 100 ms, and the other two must not see leases expire mid-test. The existing assertions already pin that down.